The UI tests can answer the MsgBoxes that appear while an action runs, but they cannot touch a screen that opens with ShowDialog. The action blocks until that dialog closes, so nobody can fill it in, check its state or press its buttons. Because of this, the configuration screen and the card-selection screen go untested. I want a test to be able to act once on a named modal screen as soon as it is visible, while the messages it raises are still answered and collected. The tests also need a known card to set up bingo scenarios, and a way to click controls that have no PerformClick.

Today `Mensajes` starts a 50 ms timer, `tVigilante`. On each tick it walks `Application.OpenForms`, collects the text of every MsgBox it finds and answers it with `eRespuesta`. Then it runs `oAccion`. This works when the action only raises messages. When the action opens a form with ShowDialog, though, the test thread is stuck inside that call, and nothing in the helper ever reaches the form. A test that presses `btnConfiguracion` could only wait for the screen to close, and it never would.

I'll add two optional parameters to `Mensajes`: the name of a screen, `cPantalla`, and an `Action(Of Form)`, `oEnPantalla`. The callback runs from a timer tick, so it runs inside the modal loop with the dialog on screen. It can set values, assert on them and press Guardar and Cerrar. Existing callers pass neither parameter and keep the same behaviour.

The obvious shortcut would be to do this inside the existing `tVigilante` handler. That breaks. While a timer is still handling its Tick, Mono does not raise that timer again. The configuration screen shows its own MsgBox ("guardado correctamente") from inside the callback, and if the callback were running in `tVigilante`'s tick, no tick would come to answer that message. The callback would then hang. So the screen gets its own timer, `tPantalla`, and `tVigilante` stays free to answer whatever the screen raises. I'll write that reason in a comment, because the two-timer design looks redundant without it.

Several edge cases need handling. The callback must run exactly once, so a `bAtendida` flag is set before calling it. Otherwise a tick arriving while the screen is still open, or reopened, would run it again. I only act once the form found through `Abierta` is `Visible`, since the form may be in `OpenForms` before it has been shown. If `cPantalla` is Nothing, the lookup is skipped. In the Finally block I dispose both timers. I'm relying on Dispose to stop a WinForms timer, so the separate Stop call goes.

The new tests need a few more helpers. `EscribirCarton` updates the 27 `casillaN` columns of `numeros_cartones` for one series and card in a single statement. Here 0 means a blank cell. `CartonDePrueba` builds a fixed card. The cell in line l and column c holds (c-1)*10+l, and it is blank when c+l is even and c is below 9. That gives four blanks in each of the three lines, 12 blanks and 15 numbers in total, so a line or bingo can be scripted exactly. I store the card column by column, index (c-1)*3+l-1, which is probably the order of the casillas, but I should confirm that against how cards are read. `LineaDePrueba` picks one line's non-zero numbers out of that layout. `Pulsar` calls the protected `OnClick` by reflection, because a CheckBox such as `cbSonido` has no PerformClick and the test needs to see what its click handler does.

The tests should pin down several things. First, the MsgBox texts raised while the dialog works end up in the returned list, in order. Second, the callback sees the screen in its initial state, for example the tab selected, which differs depending on the button that opened it. Third, the saved values reach `Sorteo` and `Series`. Finally, invalid input, such as playing with money but no amount, leaves the stored values unchanged. A selection test should also show that marked cards persist and come back when the screen is reopened.